In the learning classify and learning area code, some names are misleading or just noise. A string that holds an optional LearningClassifyID filter is called ckList, as if it held a list. Two pages declare empty linkUrl and redirectUrl locals that are only ever passed along as empty values. The code should read clearly, with behaviour left exactly as it is.

The method that loads top-level rows (ParentID=0, ordered by Taxis) builds an optional SQL fragment. That fragment is " and LearningClassifyID = " plus the ID, and it is set only when LearningClassifyID is greater than zero. The variable holding it is named ckList, which says nothing about its purpose and suggests a list. I'll rename it to classifyWhere so it reads as a WHERE addition. The format string and how the fragment is spliced in stay identical, so the generated SQL is the same. The fragment is still built by string concatenation with an integer, which I'm leaving as it is since this is only a rename.

The two page handlers declare linkUrl and redirectUrl as string.Empty and never change them before adding them to the NameValueCollection. Passing string.Empty directly removes the dead locals. The keys and values in that collection stay the same. No test should see a difference. If I check anything, it is that filtering with an ID of zero or less still returns every root row, and that a positive ID still narrows the results.